The pass/fail result enums are named inconsistently: `TestResult` uses `PASS`/`FAIL` and `RibbonConnectorCellState` uses `Passed`/`Failed`. Both should use `Pass` and `Fail`, so callers read the same way everywhere and every use site keeps compiling.

In the lazily built summary getter, when `m_Summary` is null and `CombinedEvaluation` exists, I create an `InspectionResultSummary`. Its `OveralPassFail` comes from `CombinedEvaluation.PassesAll`, and each zone's `PassFail` comes from that zone's `PassesAll`. Both map through `TestResult.PASS`/`FAIL`. Once the members become `Pass`/`Fail`, these two ternaries must follow. The logic stays the same: the same condition picks the same branch. The same happens at the other use sites, such as the endface status assignment and `IsViewable`.

I could keep the old members as obsolete aliases instead. But the aliases would keep the inconsistency alive, and the compiler already finds every use site, so a plain rename is cleaner. One thing still needs a look. If the summary is serialized through the enum's name rather than an explicit mapping, the report text would change from "PASS" to "Pass". The archive export test writes its own HTML report containing "PASS" and expects "PASS" in the workbook, so a test should check that newly written summaries keep the text that readers expect.